The `FormService` partial class uses short, cryptic names for the services it depends on: `rao`, `ran`, `rau`, `raq`, `rap`. Readers of the campaign history, contract copy and campaign recipient code cannot tell from a reference like `rao.IsBranchLimitedRead` or `ran.FindVirtualForm` which service is being called. I want every part of `FormService` to refer to these dependencies by descriptive names that say what each one is: the database gateway, the form catalog, the program registry, the Pascal script engine and the configuration. Behaviour must stay exactly as it is. This matters because these paths carry permission checks that reviewers need to read with confidence.

In the campaign history method, the access guard calls `rao.IsBranchLimitedRead(tx)` together with `PascalPermissionScope.Check(6, CampaignHistory, "0")` and throws a 403 `campaign_history_scope`. Later, before the list query, it calls `await rao.RequireTableAllowedAsync("dk_users", ct)`. Nothing in the name `rao` tells a reader it is the database-facing service that also exposes `AdministrationUser`, `RequireFormScopeAsync`, `RequireTableReadAccess` and `MutateAsync`. The other short names have the same problem: `ran` resolves forms and scripts, `rau` carries program restrictions, `raq` prepares Pascal handlers, and `rap` is the configuration passed into `MutateAsync` and `SourceFormProgramAccess.Require`.

The fix is a pure rename across every file of the partial class: `rao` becomes `_database`, `ran` becomes `_catalog`, `rau` becomes `_programs`, `raq` becomes `_pascal`, and `rap` becomes `_configuration`. I am renaming the fields rather than wrapping them in helper properties. A second name for the same object would leave two ways to reach one service, and the old names would keep drifting back into new code. Because `FormService` is partial, the fields are shared by every file, so all uses have to change together or the build breaks. The field declarations and the constructor assignments probably sit in another part of the class, and that part needs updating as well. I still need to check whether any other class reaches these fields, or whether something binds to them by name through reflection.

I keep call shapes exactly as they are, including the null-conditional `_programs?.Restrictions` fallback to `LegacyRestrictions.ForConfiguration`. That way the behaviour for a missing program registry does not change. The order of checks in the history path also stays the same: the branch-limited refusal and the view check still run before either the single-entry branch or the list branch.

No new test logic is needed. The existing tests should pass unchanged. The ones worth confirming are the 403 for branch-limited readers on campaign history and contract copy, and the `dk_users` table requirement before the history list query. A build with warnings enabled will also catch any leftover reference to an old name.